Calling AddBarcodes with a new batch of orders throws away every barcode mapping already loaded and keeps only the new batch. The method's name promises an addition, so earlier orders' barcodes should stay known alongside the newly added ones.

Right now AddBarcodes just forwards to CreateDictionary, and CreateDictionary clears the map before filling it, so every call replaces the whole barcode map. The doc comment on AddToDictionary already admits this: that method does not clear first, but only CreateDictionary calls it, so AddBarcodes still wipes what was there. The fix is to have AddBarcodes call AddToDictionary directly and skip the clearing step. The CreateDictionary overloads stay as the way to rebuild from scratch. I also update the comment so it says AddBarcodes keeps the existing mappings and adds the new ones.

One edge case: a barcode that is already in the map and shows up again in the new batch. How AddToDictionary handles that, overwrite or throw, still needs a look. A test should load one batch, add a second, and check that barcodes from both batches resolve. A second test should cover a repeated barcode.